The baccarat table doesn't build. It names the score voice tags `baccarat_voice_player_score_0` and `baccarat_voice_banker_score_0`, but `SoundTag` calls them `baccarat_voice_player_0` and `baccarat_voice_banker_0`. The table also needs to route `Logger` calls to the project's level-gated console logger, so the log level setting applies here as well.

When the hand ends, the table plays a score voice. For the player it casts `SoundTag.baccarat_voice_player_score_0` plus the score to `SoundTag`. For the banker it adds the score to `SoundTag.baccarat_voice_banker_score_0`. Those members don't match the names `SoundTag` uses, so I'm renaming them to `baccarat_voice_player_0` and `baccarat_voice_banker_0`. The arithmetic still relies on the score voices 0..9 being consecutive enum values, as the comment notes. I'll check in `SoundTag` that this holds for both the player run and the banker run, because an out-of-order entry would play the wrong number without any error.

The other change is the `Logger` alias for `Flush.Components.Logger`, the same one other files are adopting. That way an unqualified `Logger` here goes through the level gate. Other files need the same alias, and I'll check they have it. A test should play scores 0 and 9 for each side and check that the expected tags come out.